Runtime mapping configuration in the object mapper does not behave as advertised. Re-adding a mapping for a type pair does not replace the earlier rule, so an updated mapping may not show up on the next `Map` call. With `ReverseMap()`, the reverse direction ignores the member renames. The non-generic `AddConfiguration(Type, Type, object)` only logs a warning. Checking, removing and listing pairs relies on matching rule text by type name, so it can hit the wrong pair or miss types. `ClearConfigurations` also wipes Mapster's built-in rules. These operations should act on exactly the pair named.

The generic `AddConfiguration` gets its setter from `_config.ForType<TSource, TDestination>()`. That adds to whatever rule already exists for the pair, and I expect any map Mapster has already compiled for that pair stays in use. A caller who changes a mapping at run time can keep getting the old behaviour. `NewConfig` replaces the rule and drops the compiled map, so I switch to it. Rebuilding from scratch is right here anyway, because the `MappingConfiguration` object carries the full set of property mappings, ignores and the reverse flag.

The reverse mapping is broken for a separate reason. `TwoWays()` is called on the plain setter only after every `Map` call. The member maps are registered one-way, so the reverse direction never learns that `UserName` pairs with `Name`. I call `TwoWays()` first when `HasReverseMap` is set and route each property mapping through that two-way setter. Ignores stay on the forward setter. The call order itself, destination first and then source, does not change. The existing comment claims the dictionary keys are destination members, but the call only makes sense if keys are source and values are destination, so I correct the comment.

Has, remove and list all work by searching `rule.ToString()` for "Source->Destination" using short type names. That can report a pair whose names merely contain the requested ones. Listing also depends on parsing that text and resolving short names through `GetTypeByName`, and it silently drops anything with nested arrows or unresolvable names. Mapster keeps pair rules in `_config.RuleMap`, keyed by `TypeTuple`. Using that directly gives an exact lookup for `HasConfiguration`, and for listing I simply project its keys.

Removal needs more care than deleting from `Rules`. I first check the key and return false if it is absent. Then I call `_config.NewConfig(sourceType, destinationType)` so the compiled map is dropped. After that I take the fresh rule out of `RuleMap` with `TryRemove` and remove the same object from `Rules`. Because `NewConfig` has just replaced the pair's entry, removing the fresh rule is enough. The generic overloads of Has and Remove then just forward to the `Type` versions, so the logic exists in one place.

`ClearConfigurations` currently calls `_config.Rules.Clear()`. I believe that also discards Mapster's built-in rules, which would break mapping for pairs that were never configured. Instead I loop over a snapshot of `RuleMap.Keys` and remove each pair, which leaves the other rules alone. The non-generic `AddConfiguration` should stop only warning. It checks that the object is exactly `MappingConfiguration<,>` closed over the given types and throws `ArgumentException` otherwise. It then invokes the generic method definition by reflection, so both paths share one implementation. Every mutation still resets `_cachedConfigurations`. `GetTypeByName` and any name cache may end up unused, which needs a look.

Tests should cover the User/UserDto pair configured with `ForMember(UserName→Name)`, `Ignore(Password)` and `ReverseMap()`. The forward map should fill `Name` and leave `Password` empty, and mapping the DTO back should restore `UserName`. A second test should change or remove a mapping at run time and confirm the next `Map` reflects it. It should also check that `HasConfiguration` and the registered list track the exact pair, and that an unconfigured pair still maps after `ClearConfigurations`.